When signatures on a public key are reissued, every signature that is not a primary-user-id signature comes back as a direct signature on the primary key. User-id certifications therefore lose their binding to the user id they certified. Each reissued signature should stay attached to the same user id it was on. A signature that belongs to no user id should still become a direct-key signature.

Right now the loop reissues a qualifying signature in one of two ways. If `hashed.IsPrimaryUserId()` is true, it generates a certification over the key's first user id. Otherwise it calls `sGen.GenerateCertification(pgpKey.GetPublicKey(), modifiedKey)` and adds the result with the two-argument `AddCertification`. That call both makes the signature over the wrong data and attaches it at the key level. So a certification that was bound to, say, a secondary user id comes out as a key-level signature, and the key loses that binding.

My approach is to find which user id the original `pgpSig` sits under. I walk `key.GetUserIds()` and, for each one, check `key.GetSignaturesForId(name)` for the same signature object. When I find it, I generate with `GenerateCertification(sigUserId, modifiedKey)` and attach with the three-argument `AddCertification`. When no user id owns it, I use `GenerateCertification(modifiedKey)` for a proper direct-key signature. I match by reference. That probably works because both sides come from the same `key` object, but it is worth confirming. If the same signature object ever shows up under two ids, the last one found wins. The comment needs updating to match. Tests should cover two cases. A certification on a non-primary user id must be reissued under that same id. A direct-key signature must stay direct.